Four test classes (the peripheral, display, chip/clock and bus tests) each carry their own private copy of the same helper. It checks that a pin's value label shows the expected text and that the pin is locked or free. This is four copies of one check that can drift apart, and each new test class needs its own. The check should live in one shared place, so every test class asks it the same way and a fix or rewording happens once.

Right now PeripheralTests, DisplayTests, ChipClockTests and BusTests each define an identical static AssertPin(Form, pin, text, enabled). It asserts that TextOf(pin + "_val") equals the expected text and that the Label named by the pin has the expected Enabled state. The duplication probably exists because each class was written separately. The shared helper class already offers extension methods on Form, such as TextOf and Check. That makes it the natural home, rather than a common base class the tests would have to inherit. So I'll add a public static AssertPin extension there with the same two assertions and a short doc comment saying the value label shows the text and the pin is locked or free. I'll drop the per-class copies.

In this file the UART and SPI tests then call form.AssertPin(...) instead of AssertPin(form, ...). That includes the foreach over ss, mosi, miso and sck that checks each is back to "Плав" and enabled. The semantics don't change: same label naming, same order of checks, so the existing assertions keep meaning the same thing. The other three classes need the same call-site rewrite, and I should check nothing else still calls the old static form. No new test is needed, because the existing tests exercise the helper on both the locked and freed paths.